Tip popups in TipBombBoxScirpt (clean, beauty, sleep, eat) misbehave when they are triggered again while already showing. The hide timer from the earlier showing keeps running, so the re-shown popup can vanish too early, or several timers can stack up. Each time a popup is shown, its hide countdown should start fresh, so every showing stays on screen for its full time.

Today each popup's show path enables its tween, calls ResetToBeginning and PlayForward, then starts its hide coroutine (HidPanleClean, HidPanleBeau, HidPanleSleep or HidPanleEat) by passing the IEnumerator directly. Nothing stops a coroutine that is already running. If the same popup fires twice in quick succession, the first coroutine is still waiting and will hide the panel on its own schedule, cutting the second showing short. Every retrigger adds one more coroutine. Then CheckObjVisible hides the other popups.

The fix is to stop any running instance of that popup's hide coroutine before starting it again. I also need a handle to stop it by. Unity can stop a coroutine by method name only if it was started by name. So I'll switch both calls to the string form, StopCoroutine("HidPanleX") followed by StartCoroutine("HidPanleX"). Holding a Coroutine field for each popup would also work, but it needs four new fields and null checks. The string form keeps each call site to two lines, at the cost of the method names becoming strings that can drift from the code, so I'll match them exactly.

This assumes each HidPanle method takes no arguments, since these string starts pass no parameters. A test should retrigger one popup partway through its timer and check that it stays visible for a full period after the last trigger, and that a popup's timer is unaffected by the other three.